The date-range filter on the account's purchase/sale movement report returns wrong rows or fails on machines whose regional date format isn't day.month.year. The filter dates should always reach SQL Server in the dd.mm.yyyy form it expects, whatever the Windows culture. Separately, the database connection stays open after these report loads finish. It should be released so that connections don't pile up.

Right now the query builds its date bounds by concatenating `dateTimePickerut1.Value.ToShortDateString()` and `dateTimePickerut2.Value.ToShortDateString()` into `convert(datetime,'...',104)`. Style 104 means dd.mm.yyyy. But ToShortDateString follows the current culture. On a Turkish machine that happens to produce dots in the right order. On an en-US box it produces something like month/day/year with slashes, and SQL Server either errors or swaps day and month. I can format explicitly with "dd.MM.yyyy" and the invariant culture instead. That pins the separator and order exactly to style 104, and I prefer it to relying on the thread culture. Switching to parameters would be cleaner, but `tarih` is itself converted with 104, so the column is probably stored as text. Keeping the string form stays closest to the existing query. The inclusive >= and <= bounds stay as they are. I'll also update the comment, which currently claims the filter relies on ToShortDateString.

Both loading routines open `cn` somewhere above and only dispose the adapters and tables. I'll close `cn` after the final `da.Dispose()` in each, before the grid sorting and cursor reset. Any early-return paths still need a look. A test should run the filter under a non-Turkish culture, such as en-US, with a day above 12 and check that the generated date text is dd.mm.yyyy. It should also confirm that the connection state is Closed once each load finishes.